The game's test suite repeats the same two steps wherever a test restarts the game on its existing data folder: boot the game again, then go from the start screen to the Main scene. The expedition, school, main-menu and shared helper code each spell this out, sometimes through a local copy of the data path. The friend-battle test also keeps a needless alias for the relay's send. I want each of these restarts to read as one step with one meaning, and the friend-battle listener to call send directly, so these tests are shorter and cannot drift apart.

Today the tests restart the game by calling GameRun.Boot with a data path and then GameRun.StartToMain. ExpeditionBattleTests and SchoolBattleTests pass Engine.dataPath straight in. MainMenuTests first copies Engine.dataPath into a local and passes that copy to both of its restarts. The GameRun helper that reopens an account after setting it up passes its own `data` value. In the friend-battle test, the listener on `b` answers each frame through `reply`, an Action<string> bound to b.Send that adds nothing.

I will give GameRun one helper for a restart: boot with Engine.dataPath, then run StartToMain. Each test then makes one call, and the order of the two steps lives in one place. The other choice is to give the helper a data-path parameter. But every caller means "the same folder again", and a parameter would let a caller pass the wrong one. In the friend-battle test I will call b.Send directly at each branch and drop the alias. The replies and the order they go out in stay exactly as they are.

There are two edge cases. The helper reads Engine.dataPath when it is called, while MainMenuTests captured it once, before its first restart. That only matches if Boot leaves Engine.dataPath unchanged, which is probably the case, but I still need to check it. In the same way, the GameRun helper that reopens an account used its local `data`. I need to confirm that value is the current Engine.dataPath and not a fresh folder before switching it to the shared call. The time shift and account edits in MainMenuTests happen before the restart and are not touched.

No new test is needed. This is a tidy-up, and the existing tests are what pin it down. After a restart, the expedition and school tests must still see the same coin, level, exp and school state. The main-menu test must still show the week result once and not a second time. The friend-battle test must still see the friend as "B".